The part definition window no longer matches the part and vehicle data models. It still reads and writes the old name-suffixed properties, such as the make, type, model, part kind, waste code, waste kind and location names. It also calls the part constructor with an extra argument. Because of this, picking a vehicle, saving a part and reopening it do not work. The window should fill make, type and model from the chosen vehicle and save and reload every part field through the current model. It should also offer a "Numer wewnętrzny" (internal number) field next to the barcode.

Right now the window moves values between its editors and a DefinicjaCzesci in three places. The vehicle-picker handler copies Producent_Nazwa, RokProdukcji, Marka_Nazwa, Typ_Nazwa and Model_Nazwa from the chosen Pojazd. The save routine creates a part with new DefinicjaCzesci(Sesja, false) when xModel does not belong to the current session. It then writes every editor back through Marka_Nazwa, Typ_Nazwa, Model_Nazwa, RodzajCzesci_Nazwa, Nazwa, KodOdpadu_Kod, RodzajOdpadu_Nazwa and Polozenie_Nazwa. The load routine reads the same names back into the editors, including Link_RodzajCzesci and Link_WybierzNazwe.

The cause is simple. The models now use plain names: Marka, Typ, Model, RodzajCzesci, NazwaCzesci, KodOdpadu, RodzajOdpadu and Polozenie. The constructor takes only the session. The dictionary classes point the same way: Nazwa_CzesciAutomobilowych exposes Marka, Typ and Model, and Odpad exposes KodOdpadu and RodzajOdpadu. The new test also reads zapisana.Marka and zapisana.NazwaCzesci. So the window has to follow the model, not the other way round.

I could add the old property names back to the model as aliases. I prefer to rename every use in the window to the plain names. Aliases would give two names for one column and keep the confusing "Nazwa" meaning the part name. The constructor call drops its second argument. In the vehicle picker, Marka and Model map directly. The type box probably takes the vehicle's Nazwa, because Pojazd seems to carry its type under that name. I want to confirm that against Pojazd before relying on it. I also need a using for Allemex.Dodatki, probably for a helper this file calls. It is worth checking which one.

The parsing rules stay as they are. Mass, prices and shipping replace '.' with ',' and parse with the current culture, and fall back to 0. The load side shows a zero amount as empty text. An unset Zapotrzebowanie falls back to false. The session check also stays: a model from another session is replaced by a fresh one so CommitTransaction covers it. If Sesja is null, the fresh part is built with a null session, which is the same as today. Renaming "Nazwa" to "NazwaCzesci" has to happen on both sides. Otherwise Link_WybierzNazwe and NazwaCzesci would load from one property and save to another.

For the internal number, I declare a NumerWewnetrzny TextEdit and layoutControlItem41. I create them alongside the other editors and place them with DodajPole in layoutControlGroup3, right after the barcode and before the part mass. Before wiring it into save and load, I need to check whether DefinicjaCzesci carries a matching property and what it is called. Other windows that use Pojazd or DefinicjaCzesci with the old names probably need the same renaming and should be checked.

The test should open the window on a UnitOfWork under pl-PL with a fresh DefinicjaCzesci(uow). It should set the make, the part name, the category text and a net price of 100, then check that the gross price shows 123 before pressing OK. After saving, it should read the part back through a separate session and assert Marka "Audi", NazwaCzesci "Lusterko" and Kategoria_Nazwa "Karoseria". That pins the renamed mapping on the save path, the single-argument constructor and the comma-decimal culture together.